Calls to the unit-conversion helpers, such as Smart_DecimalStringReplace, DetermineUnitConvertor and the UnitConversion type, are written unqualified in the steel beam XML loader. They should name their containing module, UnitConversions, so the code still resolves if those members stop being implicitly visible or start to clash with other names.

In the SteelBeamXml loader, each line read with index 3 or more goes through Smart_DecimalStringReplace before it is split on tabs. When the profile's unit differs from the requested one, the code builds a UnitConversion with DetermineUnitConvertor and passes it to ModifyUnits_SteelBeam. All three names are unqualified, so they only resolve because module members are visible project-wide. The same helpers are being qualified with UnitConversions in the other SteelBeamXml part, in SheetPileTools and in FRM_AnchorDataBase, so this file needs the same treatment to stay consistent. SheetPileTools already writes UnitConversions.UnitConversion for the type, which suggests the type is nested in that module.

I am only qualifying the names and am not touching any logic. Arguments, the increasingIndex threshold and the unitIndex/tags comparison all stay the same. A project-wide import would be shorter, but it brings back the ambiguity this work is meant to remove. There is no new behaviour to test. A clean build, plus a check that a beam profile still loads with converted units, is enough.